Several dialogs misbehave when the tool runs under Mono on Linux. Help opens an empty window, because Mono's embedded browser has no engine; the page should open in the desktop's browser, or the window should say why nothing appears. Picking a start script outside the project's Config folder shows a message with its title and text swapped. The About box version probably carries extra build text instead of a plain version number. The tests for these jobs need to check what a user should see in each case.

Today the Help test clicks the menu item, waits for a DialogWebHelp and asserts only that its message label is hidden. Under Mono that passes, yet the user sees nothing, because the WebBrowser has no engine behind it. DialogWebHelp is getting a Mono branch that hands the full page path to xdg-open and returns without showing a dialog. It raises an InvalidOperationException when xdg-open cannot be started or exits with a non-zero code within 3000 ms. That exception lands in the existing catch, which hides the browser and names the problem in lblMessage. The test has to pin down both outcomes.

I don't want a real browser in a test run, so I write a small shell script named xdg-open into a bin folder under mDir. It writes its first argument to a file, and I make it executable with chmod. With that folder put in front of PATH, clicking Help should return without a modal dialog, which Program.Returned on the posted click can check. The noted argument should be the full path of HelpFiles/site/index.html under Application.StartupPath. Next I delete the script and set PATH to the empty bin folder only, so Process.Start cannot find xdg-open. Then a DialogWebHelp must appear with a visible message that mentions xdg-open, which the Win32Exception branch puts in its text. PATH has to be restored in a Finally, or every later test runs with a broken PATH. chmod runs before PATH is changed, so it is still found. One edge I accept: a real xdg-open that is still running after 3 seconds counts as success, since the check only looks at the exit code when the process has already ended.

For the About box, the old assertion compared against "Version " & Application.ProductVersion. That probably means ProductVersion can carry a source-revision suffix, which users should not see. So I assert the label only looks like "Version" followed by dotted numbers. The About box code that formats the label still needs a look so it produces that form. The update-check request used ProductVersion with its dots stripped. It should use the same clean number the user sees, so I take it from the label text after "Version ".

The start-script picker requires a file directly in the project's Config folder and otherwise reopens the picker. The JWMsgBox.ShowMsgBox call in DialogScriptTool passes text and title in swapped order, so the dialog's title is the long sentence. I am swapping the arguments there. The test currently answers the start-script picker just once, with the valid file, so nothing ever checks the message. I put main.js in the project root and pick it first. A DialogQuickMessage should come up with the title "Wrong folder" and the message "Please select .js file which is in the project Config folder". Clicking OK should bring the picker back, and then the valid file is accepted and startup.txt is written as before.

Other parts move with this. LZImage quotes its background-image url, because zone image files are named after the zone and a space breaks the CSS rule; the layout test adds a "Side Logo" zone to cover that. The settings workaround in the test Program moves into the product as a SettingsSaving handler on MySettings. That handler assigns every setting its own value before a save, so Mono does not write never-assigned settings as empty. StartTests then starts without a settings file and checks that enableInteractivity stays "False" and the saved size comes back.

The tests should fix exactly what a user sees: the browser is handed the page, or the window explains why not; the message has the right title and text; the version is plain; and the update request carries that plain version.